The usage report undercounts: a session that starts on one day and ends on a later one appears on neither day, so the daily peak of concurrent users is too low. Saving a large batch of session records into the reporting database can also fail. Sessions should count on every day they overlap, and large uploads should store fully.

Today the daily loop keeps a session only when LogonDate >= dayIncrement and LogoffDate <= nextDay, so it must lie wholly inside the day. Anything crossing midnight drops out of both days before GetHighestPerMinuteActivityInADay runs. The proper test is interval overlap: logon before the end of the day (LogonDate < nextDay) and logoff at or after its start (LogoffDate >= dayIncrement). A session ending exactly at dayIncrement then counts on the day it ends at midnight; a logon exactly at nextDay belongs only to the following day. How a still-open session with no logoff is handled is probably decided in the per-minute routine, and that needs a look. A test should pin a cross-midnight session appearing on both days.

For storage, AddSessionsInfo takes the whole list at once, and SQLite allows at most 500 terms in a compound SELECT. Rather than change AddSessionsInfo, I pass it chunks of 500. The now-unused AutomationMachine.Data using can be dropped.